When the shop bar is shown again before its refresh time has passed, the cached goods list appears but the countdown to the next refresh stays frozen. The countdown should run whenever the shop is shown, not only after a fresh shop info response.

On show, the window compares `shopMgr.CountdownTime` with `Time.realtimeSinceStartup`. If the time has passed, it requests a new goods list. Otherwise it redraws from the cached `shopGoodsList` through `_onShopGoodsListChanged`. `_update` returns early while `_m_bIsStopTime` is true. By the comment there, that flag starts true, and only `_refreshCountdownTime` starts the countdown after a shop info change. So the cached path never starts the countdown, and the timer stays stopped until the server replies again.

The simplest fix is to call `_refreshCountdownTime()` in the cached branch before redrawing. That reuses the same routine the info-change path relies on, rather than flipping `_m_bIsStopTime` by hand and possibly skipping whatever else it sets up. The request branch needs nothing new, because the response probably still goes through the existing refresh. I'll also update the comment in `_update`. A test should show the shop within the refresh window and check that the countdown ticks down and then triggers a request once it expires.